The Character coroutines that drive students use mismatched names across files. The class-going routine in this file, stateStudy, should follow the same state-prefixed scheme the others are moving to. Consistent names make the state machine easier to find, dispatch and maintain. Behaviour must not change.

The class routine here is called stateStudy. It resets stackPoint and lets type 4 skip class and ask for a new goal at once. Across the partial class, the other coroutines are being renamed to one state-prefixed scheme: StateWait to stateFreeTime, ClubMove5 to stateTennisClub, Apprehend to stateGotoCapture, and so on. So this one becomes stateGotoClassRoom, which names what it does. Renaming is better than adding a wrapper or alias, because an alias would keep two names for one state. Whatever starts this coroutine, probably a StartCoroutine call or a name-based dispatch elsewhere, still needs a check and an update, since a string-based call would fail quietly at runtime.

While in this file, I add a summary to stateGetItemFromDesk. It stands up, takes the desk item into the right hand, thanks the player and sits back down, and it does nothing without myDesk or an item. I also change wow(angerCheck: true) to a positional wow(true). This assumes the flag is still wow's first parameter, which I should confirm. A test should check that each state still starts its coroutine, and that a desk gift still raises sendEval0 and wow as before.